The scripted playthrough tests have no shared way to reach the later scenes. To get to the Dungeon, for example, each test would have to spell out the whole run from a new game: waking the master, the first stable visit, the skull and the questions to Otto. Counting repeated lines such as clock chimes also has no helper. Later-scene tests should be short, and a change to the route should only need fixing in one place.

The abstract Play base class already gives tests Start, Run (which returns the transcript text) and the Globals accessor. Each test writes its own command strings, though. As I add tests for the Cave part and later, many of them need the same long opening. That means waking the master with the paperweight, the clock, the hour set to 2 and the shard aimed at the SweetSpot, and after that the stable trips and Otto's three answers. Copying those sequences into every test makes them fragile.

I'll put the routes in Play as protected static readonly string arrays. Run probably takes a params string array, so a test can pass WakeTheMaster, FirstStableVisit or ToTheDungeon directly. I'm choosing fixed arrays over helper methods that call Run, because a test often wants to assert on the transcript a route produces, like the "You may come back in" door transition. The doc comments say what state each route expects: a new game, the Cave's study, or the Cave's study after the first stable visit. Chaining them in the wrong order would silently break things, so that precondition needs to be stated. The waits are there because of the chime timing (1.5) and Otto's replies (5). I'm also adding Count(text, part), which uses Split, so a test can check that exactly four "Clock: *ding*" lines appear when the hour is set to 4.